The colour-count spinner on the colour ramp dialog carries a misspelled name, colorNumberumericUpDown, with the "N" of "Numeric" missing. The typo appears in the field, in the designer's Name string, in the code that reads the value, and in a comment. Anything that finds the control by name, such as the UI tests, has to repeat the misspelling, and the name stands out against its siblings like endHNumericUpDown. The control should be named consistently with the others, while the dialog's appearance and behaviour stay exactly as they are.

The dialog keeps its "number of colours" spinner in a field called colorNumberumericUpDown. Every sibling follows the pattern of a purpose followed by NumericUpDown, as in endHNumericUpDown, endSNumericUpDown and endVNumericUpDown. This one has lost the capital N, so it reads as "colorNumber" plus "umericUpDown". The spinner itself works: InitializeComponent creates it, gives it a Minimum and Value of 3, places it at (190, 20) inside colorNumberGroupBox, and the preview code reads its Value into nColorNumber. The fault is only the identifier, and it shows up wherever someone has to type it.

The name also matters at run time, not just in source. The designer sets Name to the string "colorNumberumericUpDown". A test helper in the test project looks controls up by that string through Ui.Get<NumericUpDown>(f, "..."). That means the misspelling has leaked into the tests, and a rename of the Name string alone would break the lookup without any compile error. The field, the Name string and the test string all have to change together.

I could rename just the field and leave the Name property alone, which would keep the test string valid. That would give the control two different names, one for code and one for lookup, and that is worse than the original typo. I could also keep everything and add a comment. Neither approach fixes the real problem, so I am renaming every occurrence to colorNumberNumericUpDown. That covers the declaration, the construction, the BeginInit and EndInit casts, the property block and its section comment, the Controls.Add call on colorNumberGroupBox, and the read in the preview code. The comment next to pRandomColorRamp.Size also names the control and says its designer minimum is 3, so I am updating it too. The minimum itself stays at 3, so the comment remains accurate.

Nothing about layout or behaviour should move. Location, Size, TabIndex 19, Minimum and Value keep the same numbers, and the control stays in the same parent group box. The designer would regenerate the same block under the new name anyway, so editing it by hand is fine as long as the order of statements is preserved.

Beyond the test, I still need to search the project for any other string use of the old name. Candidates include resource files, a .resx entry keyed by control name, reflection-based settings, or other helpers that look controls up by name. Any of these would fail silently instead of at compile time. I can leave the rest of the code to the compiler: once the field is renamed, any leftover reference to the old field will fail to build.

For testing, the existing test that sets the spinner to 5, clicks createButton and reads f.ColorRamp is the right check once its lookup string is updated. It proves the control can be found under the new name and that its value still reaches the ramp generation. It is also worth confirming that a lookup by the old name now finds nothing, so no stale alias survives. Setting the value to 3, the minimum, is probably a useful extra case, since the comment's claim about never requesting fewer than three colours relies on that bound carrying over unchanged.